When I open an existing line's details, the unit picker does not show that line's unit. It may even still list the previous stock's units. I want the line's own stock units listed with the line's unit selected, so changing unit or quantity works on the right basis.

When a line's details are filled in, the code sets quantity, price, VAT and description from `item`. Right after the quantity, it assigns the raw `item.BirimKodu` string to `BirimKoduPicker.SelectedItem`. The picker's items are probably `BirimModel` objects, as the other pages treat them, so a plain string matches nothing and no unit ends up selected. The unit list is also never reloaded for `item.StokKodu` here, so it can still hold another stock's units.

I want to await `LoadStokBirimleri(item.StokKodu)` first. Then I look in `ItemsSource` for the `BirimModel` whose `BirimKodu` equals the line's code and select it. If `ItemsSource` is null or has no match, I keep whatever is already selected, probably the default that the loader picked, rather than clearing it. The enclosing method must be async for this to work, and that still needs a check. One sibling page has the same string-to-picker assignment and should get the same lookup. A test should tap "Detay" on a line and check that the picker shows that line's unit, for example Adet, out of that stock's own unit list.